When a read.cgi-style link carries the thread key followed by further parameters, for example &key=123&st=5, the thread key picked out of it includes everything after the key. The board then fails to open or opens the wrong thread. The key should stop at the next parameter, so that these links open the intended thread in both places where such links are handled.

Two places handle query-style thread links with the pattern tp://host/(test/read.cgi|…|read.cgi)?bbs=(.+)&key=(.+)(&st=.+)?. One passes the groups to openBBS. The other reads host and the later groups to build the thread. The key group is a greedy (.+), and the trailing &st group is optional, so the key group takes the rest of the string: &st=…, &ls=… or any other suffix. The optional group then matches empty. Group 4 therefore holds junk after the real key.

The narrowest fix is to make the key group [^&]+ so it ends at the next ampersand. I leave the bbs group as (.+). It still works, because the engine backtracks to the last &key= it can find, and a bbs value is unlikely to contain "&key=". Changing it is beyond this issue. A URL with no trailing parameters matches exactly as before. Both occurrences have to change together so link opening and the other handler agree. A test should check that a link with &st=… and one with an unrelated &ls=… both give the bare key in group 4, and that a plain link is unchanged.